When a user picks a language on the language page, the choice should apply at once for the rest of the session, and still hold after a restart. Today it can lapse right after the choice: the next screen, such as the category list, may load in the previous language.

SetLocalization sets LocalizationResources.Culture and the default culture for new threads, and it also sets Thread.CurrentThread's culture and UI culture. A thread's own culture flows with async calls and is restored when the handler that set it returns. So when the language page's handler sets it, the setting is probably undone on exit, and the thread keeps an explicit culture that wins over the new defaults. The next handler, such as the one that loads categories, then probably still runs in the old language. The test misses this because it resolves CachedCategoryRepository directly inside the test's own flow rather than going through the app from the start. I will stop setting the current thread's culture and rely on DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. I will also document why, so nobody puts the thread lines back.

The test should follow a real run. It calls _app.Restart() first, picks the language through the menu, returns to Hem, and then opens the categories page. It asserts that the page shows "1. row: Tools", which replaces the awaited repository call, so the test becomes synchronous. After the next restart it still checks that Current Localization reads en-GB. The start test should also assert that a restart lands on "== Hem ==" with no error.